The clip classes in DirectorLibrary that drive a variable through IValue<T2> use local names like i_value, i_value1, i_value2 and i_value3. The same name sometimes means the target variable and sometimes the source value, and the numbered ones say nothing about which is which. That makes OnCaching and OnStay hard to read and easy to get wrong. Locals should be named after what they hold, in the same way across the sibling clip classes, with behaviour unchanged.

Right now each override casts either the `variable` field or the `value` field to `IValue<T2>` and stores the result in a local with a generic name. In OnPlay, OnStop and OnRestoring, `i_value` actually holds `variable`. In OnStay, `i_value1` is `variable` and `i_value2` is `value`. OnCaching is the worst case: `i_value1` reads the old value of `variable` into `reverseCache`, and then `i_value2` and `i_value3` copy `value` into `variable`. When "value" can mean either field, nothing stops someone from writing in the wrong direction.

I'll name each local after the field it came from. A cast of `variable` becomes `i_variable` and a cast of `value` becomes `i_value`. In OnCaching, the first cast only captures the previous state, so I'll call it `i_previous`. I'm keeping the two separate casts of `variable` there instead of merging them, so this stays a rename only. Merging is a separate cleanup. The logic, the order of assignments and the `base` calls all stay exactly as they are.

The sibling clip class that scales through `IScalableValue<T2>` and `GetValue(i_percent)` uses the same pattern. I'm applying the same naming there so both read alike. Its existing comment about a zero Duration still applies. Because these are local renames, no other code is affected. Any test should only confirm the behaviour is unchanged: after Play then Stop, the variable returns to `originCache`. After Caching then Restoring, it returns to `reverseCache`. OnStay copies `value` into `variable`.